When the filler pool holds fewer quests than the three quest slots, the same quest can land in more than one slot. Slots that cannot be filled should stay empty. When a quest has no reward left and no default reward, completing it should still advance the tier without breaking quest handling.

Today QuestManager refills the remaining slots from `_tree.fillerQuests` after only calling Distinct on it. Quests already in `actualQuests` stay in that list, so a single filler quest can fill several slots. Excluding `actualQuests` from the filler list lets the extra slots stay null. That means the completion check and the Finish loop have to skip null entries. Before advancing, I also reset `actualQuests` to a fresh array of three, so the old quests are not counted again as already placed. On the reward side, `chosenReward = defaultReward` can be null when the pool is empty. Falling back to a DummyUpgrade instance gives a reward that does nothing instead of a null, and I don't have to special-case null further down.

The test should clear the levels and leave one turret quest with a null `defaultReward`, then initialize. The tier should read that quest followed by two nulls. After one turret kill, `palier` should be 1 and the tier should hold the same quest and two nulls again. The upgrade count should go from 4 to 5.